In the NinjaDojoTests suite, the steps that open a round (let the engine run, turn the player to the board, step until the game is playing) are written out twice. One test also needs to change the round's props before opening it. Keep one copy of the opening sequence so the two cannot drift apart.

Right now StartRound clears the ND_isNeedGuide pref, builds a round with BuildRound(30, hitTime), runs the engine for 1.5 seconds, calls TurnLeft, then steps up to 200 times until r.game.M_isPlaying is true. The rare-prop test needs to register a rare prop and replace r.props.m_props before the round opens, so it can't call StartRound. Instead it repeats the same run, turn and step loop by hand. If the opening timing ever changes, that copy could quietly fall out of step.

I'll move the opening half out of StartRound into a helper that takes an already built Round and returns it. StartRound then becomes build-then-open, and the prop test calls the helper after its setup. Adding a "setup callback" parameter to StartRound would also work, but it's clumsier than splitting on the existing seam. The guide pref stays in StartRound, since the prop test handles its own round construction. No behaviour should change, so the existing tests, including the check that the first child is "Prop(Clone)", are the thing to rerun.